The hybrid storage hint element is named popUpHybirdStorage, a misspelling of "Hybrid". The same element is referenced from several code-behind files alongside other misspelled or unclear names. The misspelling makes the code harder to search and read. It should be corrected everywhere it is used, with the hint behaving exactly as before.

In this file, the first-load hint handling checks whether popUpHybirdStorage is visible. If it is, the code hides it, hides animationHybridStorage, clears IsHybridStorageFirstLoad and saves the setting. The logic is fine. The problem is only the name: the paired animation is spelled animationHybridStorage, so a search for "Hybrid" misses the popup. I want to rename the element to popUpHybridStorage and leave the visibility logic alone.

This name is probably an x:Name in XAML, so the rename has to happen there too, along with the click handler popUpHybridStorage_MouseLeftButtonDown and its event wiring. Otherwise the build breaks, or the handler quietly stops being hooked up. Every code-behind reference needs updating as well: the one in this file, the sibling window's show and hide paths, the hint's own click handler, and the memory-panel click handler. While I'm in those files, I'm fixing nearby typos such as UpdateMacroPaybackSettings and RefresButtonGroup, and renaming vague handlers like Canvas_MouseLeftButtonDown. The XAML event attributes for those handlers still need checking. The main thing to test is that the hybrid storage hint still appears on first load and is dismissed and saved as before.